The licence tests carry their own private reflection helper that sets the main menu's licence status from a state name. The shared test scene helpers probably already offer the same thing, so the logic lives in two places and could drift. The tests should use the shared helper and behave exactly as before.

Right now `Status(string state)` in `LicenceTests` looks up the non-public instance field `_licenceStatus` on `MainMenuScript`, parses the given name into that field's enum type, and writes it with `Feld`. Two tests use it: one sets "ValidButNotChecked" before invoking `CheckLicenceWWW`, and the other sets "Valid" before checking that the update message box stays hidden. The shared `Szene.Lizenz` helper seems to do the same job, so I'll call `Szene.Lizenz(_main, ...)` with the same state strings and drop the private copy rather than keep both. I still need to confirm that it takes the menu instance and a state name and writes the same field.

Removing the helper does not make `BindingFlags` unused, because the `CheckLicenceWWW` lookup still needs it. `Enum` and `typeof(MainMenuScript).GetField` may no longer be used in this file, so I should check whether any using directive becomes redundant. The state names must still match the enum members exactly, or the parse will throw. The two affected tests should pass unchanged, which shows the shared helper sets the same status.